The VBA reader gives the compound-file and compression classes short aliases (VbaFile and VbaLayout) even though they live in the same namespace. VbaLayout does not even suggest compression. This kind of aliasing is spread across the Services and Configuration code, and it makes the code harder to read and search. Remove these aliases and refer to each type by its real name, with no change in behaviour.

In this file, VbaFile stands for VbaCompoundFile and VbaLayout stands for VbaCompression, set up through using-aliases at the top. Both types are in Lornetec.HttpListener.Create.Services, the same namespace as this file, so the aliases add nothing. They only hide the real names. VbaLayout is misleading, because what it is used for here is Decompress on the VBA/dir stream and on each module's source. The other files have the same habit: Str, Int and WordParagraph. I'm clearing those out too, so the project reads one consistent way. I could keep the aliases and just rename them better, but they would still be an indirection with no purpose. A reader searching for VbaCompression.Decompress would still miss these call sites.

The fix is to delete the two alias directives and write VbaCompoundFile.Open and VbaCompression.Decompress directly. The 16 * 1024 * 1024 caps, the missing-dir exception and the empty-source case when module.Offset equals body.Length all stay exactly as they are. The risk is a name clash, for example another VbaCompression visible through the remaining usings, so the build needs to confirm it still resolves. No new test is needed. The existing VBA extraction tests should pass unchanged.